The event-raising helpers in the MelteVia.NET wrapper check an event for null and then invoke it in a separate read. The native callbacks fire on other threads, so a subscriber that detaches in between can cause a NullReferenceException. Raising these events should never throw for that reason.

Right now OnStartScreenAnimationFinished, OnEndScreenAnimationFinished, OnPreviewImageAvailable and OnScanImageAvailable each read the event field twice: once to test for null and once to invoke it. The static callbacks, for example OnStartScreenAnimationFinishedCallback, are entered from native code, probably on a thread other than the one where handlers are added and removed. If the last handler is removed between the two reads, the invoke dereferences null. The fix is the standard one: copy the delegate into a local, test the local, and invoke the local. Delegates are immutable, so the copy stays valid even if the field changes. I could use the null-conditional form instead, but copying into a local keeps the existing early-return style and the language features the code already uses.

The same two-read pattern shows up elsewhere. It appears in OnCallbackFailed in the base class, and in the signature listener callbacks that read listener.PreviewImageAvailable and listener.ScanImageAvailable directly. I'll fix those the same way. One caveat stays: a handler that was just removed may still be called once. A stress test that subscribes and unsubscribes repeatedly while raising the event should show no NullReferenceException.